The title menu's other jobs (settings, extras with the collection gallery, credits, quit) can't be driven cleanly in the test host yet. Blank prefabs lack parts the game code reaches for: renderers and event triggers on model bases, the prefab references behind dialogue choices, attic indicators, navigation dots and happening and quest card lists. Also, after the host is reset, a second boot no longer fills loaded scenes. Each job should run from the title and return to it without exceptions. A language chosen in settings should survive quitting and a fresh run.

BootScene prepares the blank world the game runs in. It does this through tables. prefabScripts adds a script to every blank prefab whose path starts with a prefix. fieldCompanions makes sure the object a script's field points to carries a given component. inactiveFields switches such an object off. These are applied in the UnityHost.BlankPrefabLoaded hook. Two path-based tables, prefabChildren and prefabInactive, work differently. PreparePrefabs handles them eagerly: it loads CollectionView and CollectionPopup by name, and FieldObjects walks their MonoBehaviours to find UICollectionAdventurers._gridList and UICollectionGallery._eventCG. The hook itself, and the SceneManager.sceneLoaded subscription that calls FillScene, are installed only once, behind the static hooked flag.

That last point is the real break. The new title tests call UnityHost.Reset between runs, and the reset drops scene handlers. The hooked flag stays true, so the sceneLoaded subscription is never made again. Any scene loaded in the second run then goes unfilled. BlankPrefabLoaded evidently survives, since everything else keeps working. So I'll keep the prefab hook behind the flag and move only the sceneLoaded subscription to run on every boot, with a comment saying why. One risk: if Make is ever called twice without a Reset in between, FillScene would run twice per scene load. That is worth a look, though the tests always reset or start fresh.

The path tables are brittle as well. They name two prefabs, and any other prefab holding UICollectionAdventurers or UICollectionGallery is missed. They also depend on PreparePrefabs touching the prefabs before anything else does. Keyed by script type and applied in the load hook, the same data covers every prefab that carries the script, whenever it loads. So _eventCG joins inactiveFields. The grid children become a fieldChildren table of script, field, child type and count. For each match it adds count blank children named after the child type plus an index, each with the child script attached. I still need to check that _gridList is a Component, since the hook casts it. FieldObjects also accepted a GameObject, and with it gone I can drop that helper entirely. In the hook, the children go in after the inactive switch and before the companions run.

The remaining gaps are entries in the existing tables. ModelBase needs a MeshRenderer and an EventTrigger alongside its SkeletonAnimation; the model code probably reads both. The new fieldCompanions entries cover five references that code instantiates or reads, so each target needs the right script:
- DialoguePortraitPopup.playerChoicePrefab needs a DialogueChoiceButton.
- InnAtticManager._uiRefInteractDiag needs a UIAtticIndicator.
- UIDotNavigation._refDot needs a UISprite.
- UIHappeningCardList._hpnCardObject needs a UIHappeningCard.
- UIQuestCardList._questCardObject needs a UIQuestCard.

PreparePrefabs keeps its prefabEntries work and the TitleView adjustments; only the two path loops go. I should also confirm that nothing else still calls FieldObjects before deleting it.

The tests should cover each title job end to end. Settings opens SettingsPopup and picks the second known language; Localization.language follows. After Application.Quit and UnityHost.Reset, the language is still the chosen one. Extras reaches CollectionView. SetMenuTab(3) shows the gallery tab and hides the adventurers tab, which depends on the grid children and the inactive _eventCG. Going back returns through ExtrasView to TitleView. Credits goes and comes back. Quit shows an OkCancelPopup and sets QuitRequested only after Ok. Every test ends with UnityHost.Exceptions empty.